Unit-of-measure values have inconsistent, cryptic names (EACH, kg) that show up raw in the stock forms. They should read as proper names like Piece and Kilogram. Also, after adding a stock item in the inventory screen, the "created locally and queued for sync" confirmation vanishes instead of staying visible.

The inventory component seeds and resets its new-stock unit with UnitOfMeasure.EACH.ToString(), and the stock items screen uses UnitOfMeasure.kg the same way. Because the form holds the unit as a string from ToString(), renaming the enum members to Piece and Kilogram changes both the default and the text the user sees, so every reference has to follow. Stored or parsed values that still say "EACH" or "kg" need a look, since parsing them may now fail. Any select that lists units should match the new names too.

In the create handler the success _message is set before await LoadAsync(). LoadAsync probably clears _message as it reloads, which wipes the confirmation. I could stop LoadAsync from touching the message, but it likely clears stale errors on purpose. Setting the message after the reload is the smaller fix. A test should check that the message is still present after creation and that the form resets its unit to Piece.